For a retail building, changing the number of storeys several times in a row through the simple building form (for example 2, then 3, then back to 1) and then running EnergyPlus does not work reliably. Any sequence of storey changes should leave a valid model that runs, keeps the default floor area and gives results.

When the code gathers constructions for the second and third floors, it reads `windows[0].constructionname` from surface 3 of each of the four zones without checking `nwindows`. A retail model whose upper floor has no windows on that surface, as in the two-storey retail case with `g_zonetype` 0, probably fails at that point because there is no first window to read. Storey changes seem to produce exactly this state. I will guard each read with `nwindows > 0` and leave the matching `Floor2windows` or `Floor3windows` entry unset. Adding placeholder windows would also avoid the failure, but it would change the geometry the user asked for. A later block, much further down the file, seems to follow the same pattern and needs the same guard.

I want two tests. The dialog test checks that a two-storey retail building without windows gets through the five-zone step with no warnings, ten zones and zero windows on that surface. The run test applies storey values 2, 3 and 1 to Retail, saves, and runs. It should find about 10,000 sq ft in total (between 9900 and 10100) and electricity above zero.